When a player leaves the monster list for Dining from an empty ability slot in a monster's detail window, that detail window is probably left open or left in a broken state after the scene changes. On returning to the monster list, tapping a monster should open its detail again, showing its name. Players should not get stuck.

Today the test that goes to Dining from an empty ability slot stops once Dining is reached and the stored UserMonsterIdForDining matches the first monster. It never checks what happens to the detail window. My guess is that the window belongs to the monster list's flow but outlives the scene change. It then either lingers over Dining, or it leaves stale state behind so that a later tap on a cell in a reloaded MonsterList shows nothing. Whatever controller handles the scene exit still needs a look, to make sure the window is closed and its state reset. Patching the reopen path alone would leave the window sitting over Dining.

The test should pin down both halves. After RunUntilScene("Dining") and a Host.Settle(), Host.Show() must not contain "monsterNameValue", so the window has closed. Then Load("MonsterList"), tap CellOf(1), and expect "monsterNameValue: スライム", so the window opens again with the right monster. I am renaming the test to say it covers going back as well.